The WAN envelope sealing and opening code and the pair-seal code take their nonce length from the constant that sets how many HMAC bytes a WAN topic keeps. Both values are 12 today, so nothing is broken. But anyone who changes the topic digest length would silently change the nonce size in both wire formats. The tag length is also written as a bare 16, and some local names are misleading. The nonce and tag sizes should come from the cipher, and the topic length should stand on its own, with every byte layout left unchanged.

Right now `WanTopicDigestBytes` has two jobs, and its doc comment says so. It sets how many HMAC bytes a WAN topic keeps. It is also the ChaCha20-Poly1305 nonce length for the WAN envelope and the pair seal. The comment warns that changing it changes all three wire formats. That warning exists only because two unrelated quantities share one name. A topic digest length is a choice about addressing. A nonce length is fixed by the AEAD. They are equal by coincidence. The Poly1305 tag size is written as a literal 16 in the pair seal, in `SealWanEnvelope`, and in `TryOpenWanEnvelope`, where it appears both in `overhead` and in the `^16..` slice.

The pair-seal path makes the confusion worse. It draws its random nonce into a local called `topicMaterial`, although that buffer has nothing to do with topics. A reader who follows the name would think the seal is tied to topic hashing. The output buffer is called `sealed_`, an awkward name with a trailing underscore, and it appears in both methods.

I plan to take the nonce and tag lengths from the cipher wrapper itself, using `ChaCha20Poly1305Aead.NonceSize` and `TagSize`. I still need to check whether those members already exist and hold 12 and 16. If they don't, I'll add them there. The sizes belong to the primitive, and every place that lays out nonce ‖ ciphertext ‖ tag should ask the primitive. I could instead add a second private constant in this class for the nonce, but that would still spread the AEAD's sizes into a class that only uses it. It would also leave the tag literal as a separate problem. `WanTopicDigestBytes` keeps its value and goes back to meaning one thing, and its comment shrinks to match. I'll rename `topicMaterial` to `nonce` and `sealed_` to `sealedBytes`.

The wire formats have to stay byte-for-byte the same, and they will as long as the cipher constants are 12 and 16. The existing comments about the layout remain true. A 44-character base64 secret still seals to 72 bytes, a 100-byte plaintext still becomes a 128-byte envelope, and a 28-byte envelope still opens to an empty plaintext. Those comments and the "Nonce must be 12 bytes." message still hard-code the numbers. I'll leave them alone, since they describe the format rather than drive it. Because `overhead` is declared `const`, `NonceSize` and `TagSize` must be compile-time constants and not static readonly fields. That is worth confirming. In the supplied-nonce branch of `SealWanEnvelope`, the length check now compares against the cipher's nonce size, which is the correct thing to validate.

Any topic-derivation code that uses `WanTopicDigestBytes` should be left untouched, and after this change it should be the only code using it. I'll search for other uses to make sure none were really nonce lengths. The packet decoder is getting similar renames of short locals, such as the button, backspace and repeat fields. That is separate and doesn't affect this file's behaviour.

Tests should fix the exact byte layouts so this refactor can't move them. A 100-byte plaintext should seal to 128 bytes, with the nonce in the first 12 bytes, and should round-trip through `TryOpenWanEnvelope`. A 28-byte envelope should open to an empty plaintext, and a 27-byte one should fail. A supplied nonce of the wrong length should throw `ArgumentException`. The pair seal of a 44-character secret should decode to 72 bytes. Envelopes and pair seals sealed with the old code should still open after the change.